The events fragment, like the store locator and giving home fragments, keeps its loading spinner in a field called `bqi`. The name does not say what the field is, so readers have to look at the constructor call to know it is a ProgressBar. These fragments should use one descriptive name for the spinner. Their behaviour should stay exactly as it is.

The events fragment declares `ProgressBar bqi` and builds it in OnCreateView as a ProgressBar that starts hidden. It sits first in the LinearLayout, before the site button and the message TextView. showProgress and hideProgress switch its Visibility between Visible and Gone. Nothing is broken. The problem is only the name: `bqi` is unclear, while every other field is named for its role, such as tvMessage and btnSite. The locator and give-home fragments use the same `bqi` pattern, so I'll rename the field to `progressBar` in all three at once and keep them consistent.

The field is private to each fragment and used in just four places in this one: the declaration, the assignment inside AddView, and the two visibility methods. A plain rename changes no behaviour. The field still starts Gone and keeps its place in the layout. The public showProgress and hideProgress methods keep their names, so the presenters that call them need no change. I still need to check that nothing else refers to `bqi`. A compile is the real check here. If any tests already cover showProgress and hideProgress, they should still pass unchanged.